The Empresarial controllers guard their endpoints with bare numeric permission IDs such as 49 for Vendedor reads. Nobody can tell which permission a number means without looking it up elsewhere. A typo would quietly check the wrong permission. Each endpoint should reference its permission by a readable name, with the numeric values unchanged.

In VendedorController, both ReadVendedor and ReadVendedores carry PermissionAuthorization(49). Other Empresarial controllers follow the same pattern: Usuario uses 50, Veiculo uses 33, and Transportadora uses 30, 72 and 73. Nothing at the call site says what these numbers stand for. Some doc comments restate the number, for example "the update permission, 73". I am replacing each literal with a named member of WKEmpresarialPermissions in Radar.API.Model.Core.Permissions, here VENDEDOR_CONSULTA, and adding that using directive. Scattering per-file constants would repeat the problem, so one shared catalogue keeps every ID in a single place.

The main risk is a wrong mapping. VENDEDOR_CONSULTA must equal 49, and every other name must equal the literal it replaces. Otherwise authorization changes silently. Attribute arguments have to be compile-time constants, so the members must be const or enum values that PermissionAuthorization accepts. That still needs checking against the attribute's constructor. The doc comments that cite raw numbers are probably worth updating too. A test should assert that each endpoint's attribute resolves to its previous numeric value.